The logger accessors on the Log class (PD, OD, PM, OM, El) and the ILog extension methods (PLogger, OLogger, PMessenger, OMessenger) each return a different concrete logger class. Callers can't hold, pass or swap these loggers through one shared type. Each accessor should expose one common logger type so all the loggers can be used interchangeably.

Right now every accessor's return type is tied to its concrete class: ProcessDiagnostics, OperationDiagnostics, ProcessMessage, OperationMessage and EventLog. Each getter reads the class's Instance every time, so returning a shared base type changes nothing about which object comes back. It only widens the declared type. I want every accessor, including El, to return one common Diagnostics type. All five loggers need to be convertible to it, so that type and the inheritance have to be in place in the logger classes. I'll keep the Log accessors and the extension methods in step, since the comments already say PMessenger and OMessenger have to match PM and OM. PLogger still ignores obj, so calling it on a null ILog keeps working.

Inside the Cytaria.Log namespace, an unqualified EventLog probably resolves to the library's own logger rather than the Windows event log. So in the code that registers the event source, I'll fully qualify System.Diagnostics.EventLog for SourceExists, LogNameFromSourceName, DeleteEventSource, CreateEventSource and the _eventLog field. Callers that used members found only on a concrete class will now need a cast, and they still need a look. Tests should check that each accessor returns the same instance as the matching Instance, and that event source registration still goes to the system event log.